The search visitors in the design-model namespace still walk the model through the old diagram-storage API: indexed child, root-element and diagram accessors, a participants list on each link, and a resolved flag. The model now exposes diagrams, packages and child elements through enumerations, and a link knows its source and destination directly. The visitors need to work against the current model so that reference and link searches keep finding results. There should also be a way to find the links in the design storage whose source or destination matches a uid, either exactly or as a substring.

Right now every traversal in the base visitor counts down an index. visitDiagramElement uses ChildElementsCount and getChildElementAt. visitDiagram uses RootElementsCount and getRootElementAt. visitDiagramStorage takes an IDSDiagramStorage and pulls each diagram out of storage.DSModelCache with getDiagramAt. The comment there already warns that a null entry would throw. The model these visitors are handed is now an IDSModel that offers GetAllDiagrams, and elements offer GetChildElements; other code already enumerates GetChildElements. So I rewrite each walk as a foreach over those enumerations instead of keeping the count-and-index style. A side effect is that elements are now visited first to last rather than last to first, so any caller that depended on result order needs a look.

Packages are new as visitable nodes. The storage walk already reaches every diagram through GetAllDiagrams, so descending into a package's children would visit the same diagrams a second time. For that reason visitPackage returns null and does nothing. The package helpers elsewhere recurse through GetChildElements themselves, so this choice only affects visitors.

The reference search currently requires both IsReference and IsResolved. The resolved flag belongs to the old storage, so I gate only on IsReference. The lookup through ModelAccess.findElement already checks for null, so an element that does not map to a Reference is still skipped.

The link search is where the model change hurts most. It used IsResolved as its gate and read getParticipants().getParticipants() as an IList of IDSParticipant, calling getUid() on each. There was also an inner test on participants.Count > 0 that is always true inside the loop. I now gate on IsLink and compare against the two endpoint uids from getSource() and getDestination(). The skipOutgoing rule stays as it was: an endpoint equal to the element's own uid, now read through the Uid property, is ignored. findLinksWithParticipant now passes a second argument, false, to the LinksearchVisitorImpl constructor. I still need to confirm that the LinksearchVisitorImpl constructor takes that second value and what it controls, probably skipOutgoing.

I also need a search that returns the design-storage elements themselves rather than model entities, with an option for substring matching on the uid. That can be a small visitor built on SearchVisitorBase. It holds the participant string and a partial-name flag, and it passes -1 to the base constructor. The meaning of that argument is unclear to me, probably "no limit". For each link it checks both endpoints and skips a null uid, because a link may lack an endpoint. It matches with IndexOf when partial and with string equality otherwise, adds the element through addResult, and then calls the base visitDiagramElement so nested elements are searched as well.

Tests should cover several cases. Visiting a model with packages must reach every diagram exactly once. Reference search must find references without needing any resolved state. Link search must match on source and on destination, and must skip the element's own uid when skipOutgoing is set. The new storage search must distinguish exact from partial matches, must not fail on a link with a null endpoint, and must find links nested below other elements.